Requesting a service manual with a ConsumerBrand for a work order that has no product rows fails, because the handler assumes every work order has a product record. Such work orders should still get the brand's manual, so the lookup needs to stop failing for them.

In the GetServiceManual path, when ConsumerBrand is set and isn't "undefined", the handler loads the work order product by BillNo through sms_WorkOrderProductsService and reads woPModel.Model at once. When the work order has no products, GetModel probably returns null, and that access throws. I'll fall back to an empty model name when woPModel is null. The ModelName filter then becomes like '%%', which matches any manual for that brand. The existing fallback for a null model or an empty ManualCode stays in place for other misses. I'm choosing this over returning early with an error because a brand-level manual is still useful to the caller.

In the test I'll keep the existing WO7 lookup and add a request for WO8 under brand B1, with no product rows seeded for it. It should return SM5 rather than throwing.